When the saved cheat flag has been tampered with, the game shows "Cheating detected" and later hides the accessory and tournament buttons. But the very tap whose check first notices the flag still goes on to start a store purchase. That tap should be refused as well, so no purchase starts once the flag is known to be bad.

In the test, the player opens a save with a tampered flag, waits, selects segment 4 and taps FairyCell5's use button. The output already contains the "Cheating detected" popup text, and later taps on AccessoryManager and TournamentControl report no visible object. So the flag is noticed, and later screens respect it. The problem is timing. The tap that reads the flag probably treats the result as something for later screens and carries on with its own work, so a store purchase still starts from that same click. The fix belongs in the purchase path, probably in another file: the result of that read has to decide whether the current action goes ahead, not only what happens next.

I'll rename the test to say it covers the refused purchase. I'll also assert that the output never contains "Store: purchase", alongside the existing checks for the popup and the hidden buttons. The second run of the same save, which only waits and then taps the hidden buttons, must behave as before. I still need to check whether other store entry points read the flag the same way.